The durability corrosion chart hard-codes a 7 mm corrosion limit in several places: the sampling sweep, the guard on the extra samples taken near a class change, the x-axis maximum, and the metric upper bound of the corrosion range. If the project's shared maximum corrosion value ever changes, this chart silently keeps plotting and limiting at 7 mm. That puts it out of step with the rest of the application. The chart should take its metric limit from the one shared setting, so every part of it agrees on the same maximum.

The chart builds its corrosion curve by sweeping `i` from 0 while it stays at or below 7.0, in 0.1 mm steps. Each step works on a fresh copy of `_selectedSheetSection` passed to `GetCorrodedSection`. When a corrosion class boundary (`corrosion2`) falls inside a step, it adds a sample just below that boundary, but only while `i < 7.0`. Separately, `MaxX` converts 7 mm to millimeters or mils depending on the unit system. The `MaxCorrosion` property returns 276 for imperial and 7 otherwise. All four places encode the same limit as separate literals, so they can drift apart from each other and from any project-wide value.

I want all four metric uses to read from the shared `Constants.MaxCorrosion` in the `Common` namespace, which means adding a `using Common;`. I am not introducing a local field in this view model. That would just move the duplication, and the point is that the chart follows whatever the rest of the project uses.

Some details need checking. The `MaxCorrosion` property's ternary mixes the literal 276 with the constant, so its return type must accept the constant's type. If the property is declared `int` and the constant is a double, this will not compile, so I need to look at both declarations. `UnitsNet.Length.FromMillimeters` accepts a numeric value, so the `MaxX` calls should be fine. The imperial 276 stays a literal and is still only an approximation of the metric limit. If the constant changes, that number will no longer match. The comments mentioning 7 mm and 7.0 will also become stale then, so I should reword them to refer to the limit generically. The floating-point accumulation in the loop is unchanged: it may still end just short of the limit, as the existing comment says.

A test should set the unit system to metric and check three things: `MaxX` and `MaxCorrosion` equal the shared constant, the last sweep sample does not exceed it, and no extra class-change sample appears at or beyond it. In imperial, `MaxX` should equal the constant converted to mils.